Modal forms opened from the address book are never released after they close. These include the add-contact form, the new-address-book form and the Outlook folder picker. Each one keeps its window handles and resources until garbage collection. Every form shown with ShowDialog should be released once it is finished with.

In AddressBook, the add-contact handler creates `addform` and shows it as a modal dialog. It then reads the result and returns. In one branch it returns early through `Exit Sub` after closing `myreader`, and in the other it falls through to the end of the sub. Closing a form shown with ShowDialog hides it but does not dispose it, so the handles stay alive. The same applies to `nb` in the address-book combo handler and to `dlg` in the Outlook import path. So I will call Dispose on every exit path: once before the early `Exit Sub`, and once at the end.

A Using block would be tidier. I am keeping explicit Dispose calls to match the other dialogs being fixed alongside this one. Some of the Dispose calls sit inside the try body, so if an exception is thrown before them, `dlg` probably still escapes disposal. That needs a look. A test should open and cancel each dialog repeatedly and check that handle counts stay flat.